Two things in the main window need to work reliably, and neither is covered by tests today. First, the tree's context menu offers "打印构造图" (print construction drawings), and that item should act on the open table. When the open unit has no drawings, the user should get a clear "当前构件单元没有构造图" notice rather than nothing. Second, when Find/Replace All changes a length that sits inside a bar sketch, the sketch should carry the new length and the table should be marked as changed. Without that, users could print or close with stale or unsaved data.

In the tree's tvwMY_MouseClick handler, each context-menu item is matched by its text. Some branches open a print dialog, such as Print_GJTable's PrintDialog, and others run conversions such as 顺序表转化. No branch handles "打印构造图", so picking it from the tree probably does nothing at all. The grid already receives commands by name through dgv1.SetCommand. The grid is also the part that knows whether the current unit has any construction drawings. I will add a branch that forwards "打印构造图" to dgv1.SetCommand. I won't rebuild the printing or the empty check inside the tree. Forwarding keeps one path for the feature, and it means the "no drawings" message comes from the same place no matter where the user starts.

The test for this opens a unit in Form_zh. It then invokes tvwMY_MouseClick by reflection with a ToolStripMenuItem named "打印构造图". A WinForms timer closes any modal form that pops up and records its msgbox_text field, falling back to the form's type name. The test expects exactly one box with the text "当前构件单元没有构造图". That pins both parts: the command is forwarded, and the empty case warns once and opens no print dialog.

The second test guards find-and-replace on the shape column. It writes a sketch built with CreateJtu_ZY holding a length of 3000 into 字段2. It then runs SeekReplaceForm's Replace All from 3000 to 3200. Finally it checks that ReadData(...).GetCD() returns 3200 and that dgv1.isSave is true, meaning the change is flagged for saving. I take the form's Handle first so the grid and dialog behave as they do on screen. I dispose the timer and close the dialog so nothing leaks into later tests. These tests sit beside the related tree fixes that handle a null SelectedNode and use full-path unit names, which are covered elsewhere.